Several names in the UI code are misleading or misspelled, which makes the code hard to follow. Examples are a local called uiSessionDataContainer that holds an ILogSession, a "save layout" button that actually restores the default layout, and typos like unregisterEvens. Rename them to say what they are, with no change in behaviour.

In this method, the session-loading path asks AppFacade.Host.ConnectivityService.CreateSession for an ILogSession. It stores the result in a local named uiSessionDataContainer, then passes that local to LoadSessionCommand.Execute and walks TakeSnapshot().PageList to find the page whose PagePath matches p_sessionDir. The name suggests a UI container, but the object is just the session, so I rename it to session. The try/catch, the command execution and the case-insensitive String.Compare stay as they are. This is a pure rename inside one method, so nothing outside it depends on the local.

The same cleanup reaches other files. mCurrentSessioncController and unregisterEvens get their spelling fixed. The previous-page handler's nextPageIndex becomes prevPageIndex. toolStripButton1 becomes tsbOpenSession, and saveLayoutToolStripButton becomes restoreDefaultLayoutToolStripButton. The tests look up that last button by field name through reflection, so their string has to change with it, or the layout test fails at lookup. Designer-generated names need care, and resource keys applied through ApplyResources probably still need a look. The existing UI tests should pass unchanged apart from those renamed lookups and the test class being renamed from UiJobsTests to UiTests.